The screen that reads bank codes (BLZ) in from an Excel file has no automated test, so a regression in it would go unnoticed. The import is meant to replace the whole bank table with the file's contents. It should drop banks that are no longer in the file and ignore rows marked as deleted. Before the user confirms, it shows how many codes are in the system and how many are in the file. I want a test that drives this screen the way a user does and pins down that behaviour.

GLBLZEINLESEN is opened from GLADRESSEN's menu. Its editor uteBLZ has a button beside it that opens a file dialog. Once a file is picked, the form shows two counts, uneBLZinIBS and uneBLZinExcel. btnOK then rewrites GLBANKDB from the sheet and reports "Bankleitzahlen vollständig abgestellt." None of this is covered by the existing GLScreensTests. I still need to check in the form itself how it treats the change marker column, but the intent is that rows marked "D" are not imported.

I'll build the workbook in the test with Infragistics.Documents.Excel and save it to a unique temp path, so parallel runs don't collide. It gets a header row plus two data rows. The first is a real bank, 10010010 with BIC PBNKDEFFXXX and marker "U". The second is 99999992 with marker "D". Before running, I delete all three codes I touch and insert a stale bank 99999991 into GLBANKDB. That lets the test show that old entries disappear and that the deleted row never arrives. The expected counts are 1 in the system and 1 in the file, which only holds if the marker-D row is left out of the file count.

The awkward part is the modal file dialog. I could call the import logic directly, but then the button on uteBLZ and the dialog wiring would go untested. So I'll start a WinForms Timer before clicking. It polls Application.OpenForms for the dialog's form, stops itself, writes the path into the editable ComboBox, and clicks the "Open" button. That button lookup depends on English UI text, which is a known weakness of this approach. The rest runs inside MitAntwort with DialogResult.OK, so any message box the form raises, such as a confirmation, is answered. The message text is then checked in meldungen.

For the database result, I select every row of GLBANKDB and require exactly one. That asserts the full replacement, not just an insert. It also means the test assumes the test database holds no other banks, and the count of 1 in uneBLZinIBS relies on the same assumption. I trim the columns before comparing BLZ, VKBEZ and BIC, because the fields are probably fixed-width. Cleanup sits in Finally: it removes the three codes and deletes the temp file, so a failing assertion doesn't leave data behind for other tests.

The test should pin down four things: the two counts shown before confirming, the success message, that the stale bank is gone, and that only the non-deleted row from the file lands in the table with its name and BIC intact.